Derived view models must pass the property name as a string literal every time they call RaisePropertyChanged or SetValue. Omitting it sends null, which OnPropertyChanged rejects. Let setters skip the name and get the calling property automatically, so renames stay correct.

Right now RaisePropertyChanged and SetValue<T> take an optional propertyName that defaults to null. The comment in RaisePropertyChanged notes that OnPropertyChanged rejects a null name, so the default value is actually a trap. Every setter has to spell out its own name as a literal, and that literal goes stale silently when a property is renamed. Adding [CallerMemberName] to both parameters, which needs System.Runtime.CompilerServices, makes the compiler supply the caller's member name. A call from inside a property setter then reports that property. Since the null case can no longer happen through the default path, the warning comment goes away. I prefer this to nameof at every call site because it fixes existing and future callers with no edits.

Edge cases: an explicit name, including an explicit null, still overrides the attribute, so calls that pass a name behave as before. Calls made from a method rather than a property setter will report the method's name, so callers like that should keep passing the name explicitly. Overrides of these virtual methods in derived classes probably need the same attribute, because without it calls through the derived type may still get null; those overrides need a look. A test should set a property whose setter calls SetValue without a name and assert that PropertyChanged fires with that property's name. It should also check that an unchanged value raises nothing.